The IxteMex API extension and operation-service code refers to Brarovo cash-server data types through partial names that begin with `CashServer.Services.Data...`. How those names resolve depends on the enclosing namespaces and on what other code defines, so they can bind to the wrong thing or stop compiling. The converters for cash register status, DirectIo, device-settings, FFD 1.2 marking, fiscal-tag and fiscal-module error/warning types should name the Brarovo types without ambiguity. Callers in V10 and V10Preview2 should see exactly the same conversions, with no change in behaviour.

The V10 extensions class has matching pairs of converters. `ConvertToApi` turns a server-side object into its IxteMex API counterpart, and `ConvertToBrarovo` turns it back. Each server-side type is spelled as `CashServer.Services.Data.Device.CashRegisterStatus`, `CashServer.Services.Data.AgentTasks.DirectIoResult` and so on. The API-side type often has the same short name, such as `CashRegisterStatus` or `FiscalModuleErrorInfo`. The partial path is the only thing that tells the two apart. The operation services in V10 and V10Preview2 use the same form in their `is` checks, for example `result is CashServer.Services.Data.Device.CashRegisterStatus status`.

That form is fragile. C# resolves a leading `CashServer` by searching outward from `IxteMex.Api.V10.Extensions` and through the imported namespaces. If anything named `CashServer` can be found before `Brarovo.CashServer`, for instance a namespace or type in one of the enclosing IxteMex namespaces, the name binds to the wrong place or becomes ambiguous. The whole mapping layer then breaks at once. Relying on that lookup order is probably the underlying problem. The fix needs to stop depending on it.

I will write the full root, `Brarovo.CashServer.Services.Data...`, wherever a server type is named in a signature, in a `new` expression, or in a local declaration inside the error and warning `Select` lambdas. Another option is to add aliases for every server type. The file already mixes fully qualified API names such as `IxteMex.Api.Data.Device.Results.DirectIoResult` with bare short names, and more aliases would add another layer of indirection. I am also not renaming the API types, because that would change the public contract that plugins compile against. Full qualification keeps every method signature the same apart from the spelled name. Overload resolution for `ConvertToApi` and `ConvertToBrarovo` therefore stays as it is, as long as the qualified names bind to the same types the partial ones were meant to reach.

V10Preview2 needs a slightly different treatment. There the `using CashServer.Services.Data.*` directives become `using Brarovo.CashServer.Services.Data.*`. Fully qualified imports of `...Device` and `...AgentTasks` bring server types such as `CashRegisterStatus`, `DirectIoResult`, `FiscalTagsResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult` and `CheckFfd12MarkingResult` into scope by their short names. So I am adding alias directives that pin each of those short names to the `IxteMex.Api.Data.Device.Results` type. Return types written with short names keep meaning the API type, and the `is` checks use the full Brarovo name. The Preview2 extensions file also gets the same qualification for `CashRegisterChequeExtensions` and `FfdDocumentType`. The `using CashServer.Services;` line there stays as it is, and I still need to check that it resolves the way that file expects.

Some edge cases need care. The fiscal-tags converter keeps a bare `GetFiscalTagsTask` return type. Only its `cashier` parameter becomes `Brarovo.CashServer.Services.Data.IUser`, so I should confirm the bare name still binds to the intended task type. The null guards, the `ServiceFactory` fields filled in `ConvertToBrarovo`, and the code/message copying in the list converters are untouched. Inside the lambdas, `x.Code.ConvertToBrarovo()` must still choose the enum overload. Other files in the project that use the same partial prefix probably need the same treatment, and I want to search for any remaining occurrences.

A test should show that each converter still round-trips. A `CashRegisterStatus`, a list of `FiscalModuleErrorInfo` and a list of `FiscalModuleWarningInfo` converted to Brarovo and back should give equal codes and messages. Passing null should still throw `ArgumentNullException` with the same parameter name. The operation-service `is` checks should accept a successful Brarovo result of the right concrete type and reject any other type. That last check would catch a name that quietly binds to some other type.